After the port is closed, the device scan still reports success when no MCP2221 device is attached now, because a device found by an earlier scan is still remembered. The scan should return true only when the current scan actually finds a device.

Right now CloseAsync closes the handle, serial port and Modbus master through MCP2221_Port_Helper.Close. It disposes ModbusPrototcol and McpComplexDevice and resets Handle to IntPtr.Zero, but it leaves the McpComplexDevice reference in place. The scan method only assigns McpComplexDevice when it finds a device, then returns whether McpComplexDevice is non-null. So after a close and a rescan with nothing plugged in, it returns true and points at an already-disposed object. The existing comment in the scan admits this.

I am clearing the reference in CloseAsync, next to the dispose, instead of resetting it at the start of every scan. Close is where the object becomes unusable, so any later reader sees null rather than a disposed instance. I will also rewrite the scan comment to match.

This depends on CloseAsync running before a rescan. That ordering probably holds in the callers, but it still needs checking. ModbusPrototcol is also disposed there without being cleared, and it deserves a look for the same problem.

A test should open with a device present, close, then scan with no device and expect false.